The test helper that draws an EAN-13 symbol can only draw vertical bars on a 360 by 100 image. The reader tests also need the same code drawn with horizontal bars. That lets them check that a turned code is read when scanning in every direction, but not with the fence readout. Existing callers must keep working unchanged.

Today DrawEan13 builds the module string and passes Host.Image8 a lambda for a 360 by 100 image. A pixel is dark when y is in 20..79 and x falls on a '1' module from x0 = 33, with each module 3 pixels wide. The new reader test wants the same symbol rotated, so the bars run horizontally. I don't want to copy the whole predicate with x and y swapped, because two copies can drift apart. Instead I pull the pixel rule into a local Func<int, int, byte> at(x, y). I call it directly for the normal image. For the turned image I call it as at(y, x) on a 100 by 360 image, which is the same code mirrored across the diagonal.

The new bool turned parameter defaults to false and comes after dark and light. Existing calls, positional or named, keep their meaning. The doc comment needs a note on what turned does. The test should show that ReadAll returns the same digits from the turned image, and that setting ReadoutMode to Readout.Fence returns ReadResult.None.